Two methods in the cutlist selection form work through a local variable named `argdg` instead of the grid itself. One saves the column widths of `dgvCutlists` and the other restores them on load. The name is unclear and does not say which grid the code touches, so these long lines are hard to read and check. The code should refer to `dgvCutlists` directly. Column widths, saved percentages, default values and form placement must stay exactly as they are now.

The code that saves column widths first declares `cTotalWidth`. It then copies `dgvCutlists` into a local `argdg` and adds up the `Width` of nine named columns through that alias. The comment says the sum is not used afterwards. Then a `foreach` over `dgvCutlists.Columns` stores the per-column percentages, and that loop already uses the real field name. The load-time code centres the form on `My.MyProject.Forms.frmMain` and then declares its own `argdg` alias. It computes `d` as the grid width minus 2 and sets each of ten columns, from `colCLNumber` to `colCLDownloadCount`, to `d` times the saved percentage from `Functions.Settings.getValue` under `config/CutlistFormColumns/<column name>`. Each has a fixed default, such as "39" for the name column.

Nothing here is broken. The problem is readability. `argdg` is an unclear name, and it hides which grid the statements act on. A reader has to go back to the declaration to see that it is just `dgvCutlists`. That matters here because every statement is a long chain of `Columns["..."]` lookups, and reviewing the defaults or column names means reading those chains carefully. Within each method the alias and the field hold the same reference, so replacing one with the other cannot change which object is read or written.

I could give the local a clearer name, such as `grid`. Or I could rewrite the restore block as a loop over a table of column names and default percentages. A clearer local still adds a line and a second name for the same grid. A table-driven loop would be tidier, but it is a real restructure. It changes the order and form of evaluation and puts the defaults somewhere else, which I would want reviewed on its own terms. So I am doing the narrowest change: drop both alias declarations and write `dgvCutlists` at every use. The arithmetic, the `Convert.ToInt32` rounding, the `(int)` cast on the sum, the setting keys and the default strings all stay character for character the same.

The edge cases carry over unchanged. If a column name were ever missing from the grid, the indexer would fail exactly as it does through the alias. `Columns[...].Name` still gives the setting key, so the stored keys keep the same format. The rounding described in the comment still holds. A 746-pixel grid gives `d` as 744, and the default 39 percent for the name column becomes `Convert.ToInt32(290.16)`, which is 290. The centring arithmetic on `Left` and `Top` sits above the alias and is untouched.

Nothing outside these two methods needs to change. Each `argdg` was local to its own method, so removing them affects no other member. When I edit, I need to replace every occurrence in both the save and the restore code. A leftover reference would not compile, and that makes the edit easy to check. It is worth a search of the rest of the form for any other `argdg` alias used the same way, but I will only touch what I am sure of.

A test should pin down that behaviour is identical. With no saved settings and a known grid width, the restored widths should match the defaults scaled by `d`. For example, the name column should be 290 for a 746-pixel grid. Saving and then reopening the form should bring back the same widths and write the same `config/CutlistFormColumns/` keys as before.